The workbook tests carry their own helper for answering modal message boxes and dialogs during an action. It duplicates the static helper the file-menu tests already use. Keeping two copies means they drift. The workbook copy guards against counting a dialog twice while it is still closing, but the file-menu copy does not, so a slow-closing box can be reported twice there. I want one shared helper with that guard, used by all the workbook tests, so box counts are reliable everywhere.

Today the workbook test window has an instance method, Answering(Action, Action<Form>). It starts a 50 ms timer that walks the open forms. Each modal, visible form other than the main Form that has not been handled yet is recorded by title, passed to the optional answer, and closed if it is still visible. The file-menu tests have a static FileWindow.Answering(Action, params Action<Form>[]) that does the same job. Its extras are answers consumed in order and reading a message box's msgbox_text instead of its title. It lacks the answered list, so a dialog still visible on the next tick gets recorded and answered again. That could make Assert.Single on the returned list fail spuriously.

I'll delete the workbook copy and its OpenForms helper, and point the callers at FileWindow.Answering. Calls that passed null as the answer just drop that argument, since an empty params array means no answers. The formula-button test that fills the form passes its lambda as the first answer. To keep behaviour, I'll port the once-only guard into the static helper.

One difference to weigh: the workbook version skipped the main window explicitly, while the static one relies on form.Modal. The main test window probably isn't shown modally, but that still needs a look. The recorded text also changes for message boxes, from Text to msgbox_text when that field exists. The workbook assertions only count entries with Assert.Single, so they don't depend on the text. Every caller in the workbook test files needs a using for the FileMenu test namespace. Tests should pin down that a refused edit and each rejected formula produce exactly one box, and that the filled-in formula dialog is still answered.